The race timer display in RaceTimeManager is hard to follow because of its naming. The boolean that latches the low-time warning is called endTime, which reads like a timestamp. The local holding the remaining seconds is called timer, which reads like the timer object itself. Please rename them so the intent is obvious, without changing how the countdown, the red colour or the warning sound behave.

Right now a bool field, endTime, is cleared in StartTimer to re-arm the warning. In Update, once RaceTimer.secondsLeft is 9 or less and endTime is false, it sets endTime true, turns ui.color red and plays audioSource, so the warning fires once per countdown. The same value, held in a local named timer, is then formatted with FormatMinuteTime into ui.text. Neither name says what it holds. endTime sounds like a moment in time rather than a flag saying the warning already happened. timer shadows the idea of RaceTimer even though it only holds secondsLeft. I'll rename the field to warningShown and the local to secondsLeft, which matches the property it reads from. I'll also update the comment that mentions the old flag name.

The field is private by default and probably not referenced anywhere else, but I'll grep for endTime in the project to be sure nothing else uses it. This is a pure rename, so the threshold, the latch, the reset in StartTimer and the distance code below stay exactly as they are. If there is a test, it should check that the colour and sound trigger once at 9 seconds or fewer, and trigger again after StartTimer is called.